The cable-layout summary cannot say how many metres of a trench segment a crossing replaces, what a segment's slope rests on, or whether a section lies in an existing trench. The cross-substitution and slope notes need this to be reported correctly.

Today a trench segment carries its top width, `SlopeSoil`, brick and slab counts and protection, but has no record of a crossing standing in for the trench. A cable section knows `Own`, `TrenchId`, `TrenchName` and `Slot`, but not whether it sits in an existing trench. The layout code decides whether to add the cross-substitution note from `plan.Segments`, so the segment has to expose this. I store it as metres (`CrossSubstitutedM`, a double) rather than a yes/no flag, because the length is probably needed for quantities. The note test becomes `> 0`, so zero means no substitution. I add `Existing` to the section as a plain bool. `SlopeNote` returns the soil when one is named (length above zero) and otherwise falls back to `SlopeSource`. I still need to confirm that `SlopeSource` is defined on the segment and that the default from `ahu.C()` is the empty string.

The code that builds segments and sections still has to fill in these new values, and that needs a check. Tests should cover three things. The cross-substitution note appears only when some segment has more than zero metres and no layout is capped. `SlopeNote` picks the soil over the source when both are set. A section outside an existing trench defaults to false.